In the conversation-preview and message-list code, the local variable that holds the result of messageHelper.FormatMessage is called "mFomart". The name is misspelled and says nothing about what it holds, so the code is harder to read and search. The variable should get a clear, correctly spelled name in both places, and behaviour must stay exactly as it is.

The formatted result of messageHelper.FormatMessage is stored in a local called mFomart in two places. One is the preview loop, which keeps only Content for LastMessageContent. The other is the message loop, which reads Type for Convert.ToInt32 into ObjectType, passes Type to Tool.GetFlowObj, checks it against 16 for the goal branch, and copies Content back. The name is a typo of "format" with a stray "m" prefix whose meaning is unclear. I'm renaming it to "formatted", which reads naturally next to .Content and .Type. A longer name such as formattedMessage would also work, but the loops are short and the source of the value is plain on the line above.

This is a pure rename inside each block. Both variables are locals declared with var in separate loop scopes, so nothing outside these loops refers to them and no other file needs to change. I have to catch every use in the second loop: the ObjectType assignment, the Content assignment, the GetFlowObj call and the == 16 condition. Otherwise it won't compile. Existing quirks, such as Convert.ToInt32 throwing into the outer catch, stay as they are and are out of scope. A successful build plus the existing list tests should be enough. A test could confirm that ObjectType, Content and FlowObj come out the same as before for tagged and untagged messages.